The palettes control no longer builds against the reorganised core library. Its event argument types, interfaces, structures and palette enum now live under DALDATOR.Core instead of DALDATOR.Framework.Core. The user-defined palette entry in the Palettes enum is now called USER instead of User3Color. IsDisposed is expected on IPalettes rather than IPaletteProperty. The control needs to compile and behave exactly as before: the config button is enabled and blinks only for the user palette, and events, selection and disposal forwarding are unchanged.

Today the control qualifies almost every contract member with DALDATOR.Framework.Core. This covers the _ESelectedPaletteDisposed and _ESelectedPaletteChanged events, the wrapped-class handlers, OnDisposed and OnSelectedPaletteChanged, and the IPalettes pass-throughs (SetPalettes, SelectPaletteByRef, SelectNextPalette, SelectPaletteByName, PerformSelectedPaletteChanged, Palette, SelectedPalette, Palettes). It also covers PalettesImpl, SetPalettesImpl, User3ColorPalette and ShowUser3ColorPaletteDialog. The core library now exposes these types under DALDATOR.Core, and the palettes class and User3ColorPalette are already being moved to that namespace. So every qualified reference here has to follow, or none of the Implements clauses will bind.

The enum rename matters beyond compilation. The control decides whether the user palette is selected by comparing SelectedPalette.Name with the enum member's ToString. It does this in two places. The ComboBox selection handler uses it to arm blinking. The routine that sets Button_User3ColorPaletteConfig.Enabled uses it to enable the button. The palette class builds Name from vPaletteEnum.ToString() in SetColorByteArray, and the palettes class now passes DALDATOR.Core.Enums.Palettes.USER when it refreshes the user palette. Both comparisons therefore have to use USER. A leftover User3Color string would never match, and the button would stay disabled for the user palette. Anything else that persisted the old name, such as saved settings that store the selected palette name, probably needs a look too. I am not changing that here.

IsDisposed currently implements IPaletteProperty.IsDisposed. In the new contract the control's IsDisposed binds to IPalettes.IsDisposed, so I retarget the Implements clause and keep the body as is. It still forwards to _vDALDATORPalettesClass1.IsDisposed. I need to check that the control does not also still claim IPaletteProperty anywhere, which would leave a member unimplemented.

I am doing a mechanical requalification rather than shortening everything through an Imports statement. The file already mixes fully qualified names with short ones such as IPalette, IUser3ColorPalette and IPalettesEvents.OnSelectedPaletteChangedDelegate, and changing the style now would hide the real rename in noise. The short names resolve through whatever imports the project or file has. I still have to confirm those imports point at DALDATOR.Core, or the unqualified references, including the delegate used in the Invoke path, will break. The handler names, the FLAG_IgnoreEvent tag handling and the Invokable re-dispatch logic stay untouched.

Related but outside this file, the user palette dialog's ColorByteArray becomes a Byte(,) table of red, green and blue per index, and the palettes class is adapted to that. The control only reaches the dialog through ShowUser3ColorPaletteDialog and User3ColorPalette, so nothing here depends on the array shape.

A test should pin down the behaviour that hinges on the name comparison:
- Selecting the USER palette in the combo box enables the config button and arms blinking while the control is visible.
- Selecting any other palette disables the button.
- Calling ShowUser3ColorPaletteDialog clears the blink flag.
- A selected-palette change raised by the wrapped class surfaces as _ESelectedPaletteChanged, updating the picture box, the combo box and the inverted checkbox without re-entering SelectPaletteByRef.
- A dispose notification clears the image.
- IsDisposed mirrors the wrapped instance.
- User3ColorPalette returns Nothing when no palettes instance has been set.